In EpicPuzzleBox, the destroyed-on-hit branch keeps the spawned destruction effect in a one-letter local named `g`. That name says nothing about what the object is. The variable should get a descriptive name so the cleanup logic is easier to follow, with no change in behaviour.

When `destroyedOnHit` is set, the hit handler turns off hittability and declares a local GameObject `g`. If `destructionEffect` is assigned, it instantiates that effect at the box's position into `g`. Later it disables the component and its collider and calls `Destroy(g, 1.75f)` when `g` is non-null, and finally `Destroy(gameObject, 2)`. The only problem is readability. Between the instantiation and the cleanup sits an exploder block, and by the time a reader reaches the null check, `g` no longer tells them which object is being scheduled for destruction.

I'll rename the local to `effect` at its declaration, its assignment, the null check and the delayed Destroy call. It is a method-local variable, so nothing outside this branch refers to it, and no other file needs to change. The plan is only a rename. The null guard, the 1.75-second delay for the effect and the 2-second delay for the box all stay exactly as they are, so existing behaviour is the only thing to confirm.